The running-program tests cover dial-up search and connecting, but nothing checks that bookmarks, saved login information, post-connect programs and update settings survive a restart. We want a set of tests that works these features through the live program and then reads their files back as a restart would. They should reuse the existing dial-up steps: opening the location search, logging in, connecting from the San Jose modem, and closing forms. Those steps should not be copied.

The dial-up test class already has the steps I need. Search opens a SearchLocationForm, picks country, region and city through the combo boxes, and returns the access points under that type. LogIn sets UserName and UserPassword in the user preferences. ConnectFromSearch connects through the San Jose modem. Close closes a form on the UI thread. All four are private statics, so a second test class cannot call them. The new settings tests need exactly these steps: bookmark a search result, then log in and connect from the bookmark. I would rather not copy them into the new class, because two copies would drift as the search form changes.

So I am only making these four helpers internal. Their bodies and signatures stay as they are, and the existing dial-up tests do not change. I am not moving them into AppRun, since they are specific to dial-up and keeping them in one place is enough. The new tests call them by class name, for example DialUpTests.Search and DialUpTests.LogIn. The new test can also clear UserPassword right after LogIn to check that the password gets prompted for. Both classes use IClassFixture<AppRun>, so they probably share one running program. The new class's Dispose should close any forms a failed test leaves open so later tests are not affected. The tests themselves should pin down that a bookmark reloaded from its file keeps its name and the PopID P100.